When the cashier scans or types a barcode, the product-picker dialog always opens with an empty grid. The constructor that takes a barcode never gives the Loaded lookup anything to search with. Scanned codes should find matching valid products as intended, so items can be rung up.

The constructor stores the barcode in BarCode after trimming and upper-casing it. It leaves InputString null. Window_Loaded filters LocalConfig.List_Commodity with Contains(InputString) on Commodity_Code, Commodity_Barcode and Commodity_En. With a null argument, Contains throws, and the exception is caught, so every search ends with an empty grid. The existing comments even describe this outcome. The fix is to set InputString from the incoming barcode in the constructor and update both comments.

I considered switching the lookup to BarCode instead, but BarCode is upper-cased and the match is case-sensitive. That would stop lower-case codes from matching. So I set InputString to the trimmed but not upper-cased value and keep BarCode as it is. A null barCode would already throw at Trim.

A test should pin down that a known barcode returns its product rather than an empty grid. It should also check that a mixed-case input matches case-sensitively, and that surrounding whitespace is ignored.